The ranking view breaks when a ranking record's subjectId has no matching entry in the location dictionary, or when a location score has no weapon. Slot setup then fails on a null reference. A slot should still be built, with the missing icon or weapon parts left unset.

When `score.locationScore` is present, the code calls `Location.Dictionary.TryGetValue(record.subjectId, out location)` and ignores its return value. If the key is missing, `location` is null and `location.getPathToMainIcon()` throws. The same block also dereferences `score.locationScore.weapon` unconditionally for the tooltip, the icon path and `addWeaponListener`, so a score without a weapon fails the same way. The exception stops the rest of the slot setup, including the CLICK_MORE `UserAction` built with `clickedSubjectID`. That may also affect other slots, depending on the caller.

I'll wrap the icon assignment in the `TryGetValue` result, plus a null check in case the dictionary holds a null value. I'll also guard the three weapon calls behind a single null check on the weapon. A slot then simply has no location icon or no weapon icon or listener, and the CLICK_MORE action is still built. Tests should cover an unknown subjectId and a null weapon, and confirm that neither case throws and that the CLICK_MORE action still carries the record's subjectId.